Starting an asynchronous consistency archive while an earlier archive is still running, or starting a repository delete while a delete is already running, should not be allowed. Right now a second request can replace the in-flight delegate and its async result, which loses track of the running operation. A second start should be refused with a false return and a log entry, and the running job left alone.

At present, BeginArchiveAsync assigns archiveDelegate outside the lock and then, inside `lock (this)`, calls BeginInvoke and stores the handle in asyncArchiveResult. Nothing checks whether asyncArchiveResult already holds an operation that has not finished. A second caller therefore overwrites both fields. The first operation's IAsyncResult is then orphaned, and whatever later ends or polls the operation only sees the new one. BeginDeleteConsistencyRepositoryAsync has the same flaw with deleteConsistencyRepositoryDelegate and asyncDeleteConsistencyRepositoryResult.

My fix builds the lambda into a local Action. Then, inside the lock, I first check whether the result field is non-null. If it is, I log through GenericLogger<TraceLogger>.RecordInfo and return false. Only after that check do I assign the delegate field and begin the invoke. Moving the field assignment inside the lock matters, because assigning it outside would still let a racing caller clobber the delegate that belongs to the running job.

This only works if whoever ends the operation resets the result field to null. I still need to confirm that the existing completion or End path does this, or a finished archive would block every later one. Tests should cover a second Begin call while the first is still running returning false, and a Begin call after completion succeeding again, for both archive and delete.